The editor bar's "reset page" action clears every saved web part personalization on the site. It wipes shared layout and every user's settings on all pages. It should reset only the current page, and only in the scope the editor is working in.

Today lib_ResetPage_Click calls PersonalizationAdministration.ResetAllState twice, once for PersonalizationScope.Shared and once for PersonalizationScope.User. That is an administration-wide reset. It touches every path and every user in the personalization store, not the page being edited. One click on "reset page" by any editor throws away everyone's customizations everywhere. The cause is simply that the wrong API is used.

The page's WebPartManager, wpm, already knows the current path and the active scope. So I'll call wpm.Personalization.ResetPersonalizationState(). It resets only this page's state in whichever scope is current, either the user's own settings or the shared ones. That fits lib_ToggleScope_Click sitting right beside it. I'd rather not use ResetState with a path filter on PersonalizationAdministration, because that repeats what the manager already tracks. One thing to check is whether resetting shared scope needs permission the user lacks. I should also probably confirm whether the page reloads afterwards. A test should prove that another page's and another user's state survive the reset.